This view model no longer compiles cleanly because the bare name ContactViewModel does not reliably mean the contact model in the Models namespace. It should build again and keep creating the same contact card, with the profile email and no mobile, both when the page opens and when it is reset.

The view model creates a contact view model in two places. The constructor builds one right away so the page has content before the load command runs, and SetContactViewModel builds it again later. Both pass the same six services and set Email to _user.ProfileEmail and Mobile to null. Both use the simple name ContactViewModel inside the ZendaLio.Portable.ViewModels namespace, and the property they assign has that same name. With the other view models and models changing alongside, that simple name probably now binds to the wrong type or is ambiguous. The registration view model has a similar clash with General, which it avoids with a GeneralStrings alias.

I could add a matching using alias here. I'd rather write Models.ContactViewModel at the two call sites. It is the smallest change, and from inside ZendaLio.Portable.ViewModels that relative name resolves through ZendaLio.Portable to ZendaLio.Portable.Models. It would break if a nested ViewModels.Models namespace existed, so I still need to check for one. Behaviour stays the same: same arguments, same initial values. A test should check that the project builds. It should also check that after construction, and again after SetContactViewModel, the ContactViewModel property holds the Models type with the user's profile email and a null mobile.